Setting the symbol colours for a joint fails when that joint has no symbol file, for example a type with no case in the symbol set-up such as 11 or 99, or when a symbol file cannot be read. Instead of leaving such a symbol alone, colouring every symbol by the two solids it links stops there. Joints without a drawn symbol, or with a broken one, should still take the two solids' pens where they can. Nothing should stop when a symbol has too few layers.

InitSymbole makes a fresh symbol_def for each of the three symbols and gives it one layer with RedimLayers(1). It then loads a file only for the types its Select Case knows. InitCouleursSymb then writes solid s1's colour into Styles(0) and solid s2's into Styles(1) of every symbol. Its only guard is that the symbol is not Nothing. InitSymbole has just created every entry, so that guard never skips anything. A symbol for an unknown type therefore has no second pen to colour, and writing Styles(1) fails. A file that does not load probably leaves fewer layers too, likely none, so even Styles(0) can be out of range.

I will fix this in two places. First, the empty symbols get two layers, RedimLayers(2), so an unloaded symbol for type 11 or 99 still carries both solids' pens, matching what InitCouleursSymb expects. Second, the Nothing test becomes a layer count test: write Styles(0) only when NbLayers is above 0, and Styles(1) only when it is above 1. Catching the error or padding layers after a failed load would hide a bad file. Checking the count keeps whatever pens the symbol really has. I also update the summaries of both methods to say this. Symbol2D's transform guard now tests Points2D rather than Couches, which fits empty symbols that have layers but no points.

A test should build a joint of type 11 or 99, run InitSymbole then InitCouleursSymb, and check that both Styles pens have the solids' colours. A second case should use a symbol with zero or one layer and check that the call does not throw and keeps the pens it has.